The follow camera currently goes wherever its distance and height put it, so it can swing outside the playable area, through walls or past the edge of an arena. When a bounds collider is assigned, the camera should stay inside it while still tracking the target.

Right now the follow update computes the camera position from lookPoint, going back along the yaw-rotated forward by currentDistance. It lerps the height toward target height plus height and writes that result straight to thisTransform.position. Nothing limits that position, so when the distance grows with speed, the camera can end up anywhere. I want to clamp the computed position just before assigning it and leave the LookAt call after it. That way the camera still aims at lookPoint plus LookAtHeight even when it is pinned against a wall.

I'll use ClosestPointOnBounds rather than Collider.ClosestPoint. It is cheap, it works with any collider type, and it returns the point unchanged when the point is already inside. The cost is that it clamps to the axis-aligned box, so a rotated or irregular collider gives a looser limit. When bounds is null, the old behaviour must stay exactly as it is. The clamped y feeds into the next frame's height Lerp, which seems fine. The bounds field probably belongs on CameraBase, and other camera types may want the same clamp, so that still needs a look. A test should check three things: a point outside the box lands on its surface, a point inside is untouched, and a null bounds changes nothing.